Printing a landscape page under Mono comes out wrong. The preview shows a landscape page on upright paper, and a real print job ends up turned twice, because Mono already lays the pages out turned and then also hands CUPS "landscape". Landscape jobs should preview and print at the right orientation and size, on both paths, through one consistent handling.

Right now the Mono branch of the print-page handler builds its own page rectangle. It takes e.PageBounds and swaps width and height whenever e.PageSettings.Landscape disagrees with the shape of the bounds. It then draws the page on a 300 dpi bitmap, three times that size, and prints the bitmap into that rectangle. Separately, the preview dialog's QueryPageSettings swaps the paper only when the controller is a preview. So real printing still goes out with Landscape set, and Mono's extra "landscape" for CUPS turns pages that are already turned.

I'll handle orientation once, in the preview form's BeginPrint. There, a landscape DefaultPageSettings becomes upright paper of the turned size with Landscape turned off, for preview and print alike. That way every page arrives upright, PageBounds already has the right shape, and the local swap in this module turns into dead, confusing logic. I'll drop it and use e.PageBounds directly for the bitmap size, the inner PrintPageEventArgs and DrawImage. Whether other entry points to this module print without going through that form's BeginPrint still needs a look. A test should check that a landscape job previews and prints at the turned size without being rotated twice.